Our game test suite repeats itself. Several test classes each define their own copies of the same small helpers (the active scene name, sprite makers, tap and click helpers, the prefabs for the scene lock and mini shop) and their own teardown of shared unlock state. The start tests also hold three long UnlockManager tests that replay purchases, video unlocks and progress counters, and those are already covered by the shop, level and present tests. Please trim this. Each piece of shared state should be reset in one place, and the start tests should only pin down the UnlockManager rules that no gameplay path shows.

Right now the start test class declares its own `Scene` property that reads `SceneManager.GetActiveScene().name`. Its `Dispose` restores the UnlockManager key strings and also sets `UnlockManager.currentLv` back to 1. The page, lock and Level 2 test classes do the same kind of thing on their own: a private `Scene`, `Find`, `Spr`, `Click`, `Tap` and `Until`, the same ScenLocked and MiniIapPopup prefab setup, and a `Dispose` that clears `PresentPopupController.AllPresentGot`, `sharedData["UnlockedMap"]` and `currentLv`. I am moving those into the common `GameTest` base, along with shared builders for the lock prefabs and the level particle objects. Once that is done, the local copies here are dead weight, and the `SceneManagement` import goes with them.

Dropping the `currentLv` reset from this `Dispose` is only correct if the base teardown now restores it. That is probably true, because the page tests drop their own reset too and now assert on `currentLv` after the reset-progress popup. I still need to check the base `Dispose` before I rely on it. The reset of the UnlockManager key strings stays here, because this class is the one that touches them.

The bigger question is the three UnlockManager tests. They walk through every save and get pair: map-scene unlock, all content, all levels, full version, video unlocks for side icons, sprites and tools, rated flag, completion count, reset. Most of that is now exercised by player-driven tests. The shop buys, the scene lock opens, tools unlock by video, and the reset popup clears progress. Keeping the direct calls would mean two places to update whenever the rules change, and neither would add much. I could trim each of the three tests, but it is clearer to keep one test that states exactly what the flows cannot show.

I see three such rules. First, the map level is never lowered: `SetMapLevel(4)` and then `SetMapLevel(2)` must still report 4, and no gameplay path asks for a lower level after a higher one. Second, a present unlock saved with `SaveById("gift")` lasts only a day. The flow tests cannot wait 24 hours, so I write the stored ticks back to 25 hours ago and expect `GetIDUnlockStatus` to turn false. Third, the full-version status relates to its parts in both directions: the parts alone are not enough until ad removal is also set, and saving the full version on a clean store grants both the content and the level unlocks. The test name says all three, so the name reads as the specification.

There are edge cases in how I order the steps. `PlayerPrefs.DeleteAll()` runs before `SaveUnlockFullVersion` so that the earlier saves cannot make the final assertion pass by accident. The test leaves `IsAdRemovedByIAP` set to true. The old test put it back to false, so I need to confirm that the base teardown restores the plugin state, or else it could leak into later tests.

The other files change at the same time. The page, lock and Level 2 tests lose their private helpers and teardown, and they call the shared ones instead. After the move, the whole suite should build and pass as before. The one new assertion on the rules is the single test here, and it should pin down each of the three points with the smallest setup that shows it.